Several view-model fields and property resets write out redundant casts on zero literals, such as `(uint)0` and `(byte)0`. These casts add clutter and trigger analyzer "unnecessary cast" hints. The initializers should read as plain literals and keep the same types and values.

The field initializers for `startAddress`, `typeSignal`, `groupIndefierS1` and `groupIndefierS2` cast the literal 0 to `uint` or `byte`. In C#, a constant int expression whose value fits the target type converts implicitly to `byte` or `uint`, so the casts do nothing. The reset code in the other view model does the same when it assigns `TypeSignal` and `TypeFunctionCode`. That code already assigns `TypeData = 10` and `TypeByteOrder = 10` with no cast, so the cast-free style exists in the project. It is probably the intended one.

I am dropping the casts instead of switching to `default` or typed constants. This keeps the literals readable and matches the neighbouring fields, like `minValueS1 = 0` and `offsetTS = 0`. There are no edge cases, because zero fits every target type. The compiled values and the types don't change, so no behaviour test is needed. A clean build would confirm that the implicit constant conversions are accepted. I still need to look for other `(byte)0`-style casts elsewhere in the project.